When a hero summon request comes back as not valid, the clicked unsummoned hero item stays locked. Clicking it again does nothing, so the player cannot retry the summon. The item should become clickable again after any summon reply, whether it succeeds or fails.

In the summon-reply handler, the code reads the hero name and an isValid flag. Only on success does it refresh the hero list window, show the hero, and reset SCR_HeroListUnSummonItem.f_instance.f_bIsClickSummon to false. On failure nothing runs, so the guard flag stays true. The item's click handler only sends SummonHero while m_bIsClickSummon is false, so a failed summon blocks any further attempt. The fix is to move the reset out of the isValid branch so it runs on both paths, and to update the comment to say the item may summon again either way.

The reset goes through the static f_instance, but the click handler currently sets m_bIsClickSummon without also pointing ms_instance at the clicked item. In the other file the click handler will set ms_instance = this before it sends the request, so the reply resets the item that was actually clicked rather than some older instance. It still needs a check that f_instance exposes ms_instance and is not null when a reply arrives. A test should send an invalid reply and confirm the same item can summon again, then do the same with a valid reply.